When the generated library for IND_Overlay_With_Widening_Lane is missing, or fails to load, the subassembly quietly ends up with no usable method and misbehaves later. A missing library should be built, and real failures should surface immediately instead of being hidden.

The static constructor compares the proxy DLL's timestamp against the XAML's and sets requiredRecompile when the library is older. But the branch taken when that outer check fails simply returns. That check is probably an existence test on the DLL. So on a fresh install, or after the DLL is deleted, nothing is compiled or loaded, and _GetOutputParametersMethod stays null. The loading block also ends in an empty catch, which swallows any exception. Both cases leave the type "initialized" but broken, and the failure only shows up later and far from its cause.

I drop the early return so control always reaches the compile-and-load path. For a missing DLL to trigger a build, requiredRecompile probably has to start out true; I need to confirm that. I also rethrow from the catch instead of removing it, which keeps room for cleanup later. This matches the doc comment: a compile or load failure escapes, and later uses get TypeInitializationException.

Tests should check three cases:
- With no DLL present, the first use compiles and loads it.
- A newer XAML forces a recompile.
- A corrupt DLL surfaces as TypeInitializationException rather than a null method.